Two grasp-release bugs in the player hooks. When the player escapes a predator's hold, the predator always drops its first hand rather than the one actually holding the player. When the player snatches an item held by others, some holders keep their grip. Every holder should let go.

When `player.dangerGrasp` is set, the code calls `ReleaseGrasp(0)` on the grabber. That only works if the grab happens to be in hand 0. A creature holding the player with another hand drops whatever is in hand 0 and keeps the player. The grasp already records which hand it uses in `graspUsed`, so I pass that instead of hard-coding zero. I keep clearing `dangerGrasp` afterwards as it is now.

In the pickup snatch, the loop walks `pickUpCandidate.grabbedBy` forward from 0 while the callback makes each holder release. Releasing probably removes that grasp from `grabbedBy`, which shifts the list. A forward index then skips the next holder and may end early. Iterating from `Count - 1` down to 0 keeps indices valid as entries drop out. I don't copy the list first because that would add an allocation. The loop body still checks, at each index, that holder and item share a room, so only those holders get the snatch callback. A test should have two holders in the same room and assert both release. It should also cover a grab on a non-zero hand being freed on escape.